When two source records share the same code, an account's history list shows one entry more than once. Each history entry should appear exactly once, with the description of the first such source ("Kiosk" rather than "Kiosk 2"). The same duplication also needs fixing for an account's adjustments.

I think the cause is how the history list resolves a source for each entry. It probably matches the source table on its code, so when two rows carry code K, every history row that uses K joins twice and comes back twice. Nothing stops two sources from sharing a code, so the match has to give one row per entry. Joining on a stored source id would be cleanest, since the adjustment path already exposes a SourceId. If the history record only holds the code, the lookup needs to pick a single source, such as the lowest id. Either way, the description must come from the first source inserted. The adjustments loader probably has the same shape and needs the same look.

The test should set up two sources with one code, set SourceCode on an existing history and save it. It then loads AccountHistories filtered by AccountId, with FollowUpOnly set to false so the entry isn't filtered out for another reason. It asserts a single row and that SourceDescription is "Kiosk", which fixes which duplicate wins. For adjustments, two entries under a shared code should load as exactly two.